The comment above DetourRegex in CoreMessages spells «Строка» with a Latin "C" in place of the Cyrillic letter. It looks right but breaks text search and spell-checking. As part of a readability cleanup, the comment should use proper Cyrillic throughout.

The comment over DetourRegex says the routing line gives the final route even when that route is «blocked». Its first word begins with the Latin "C", and the rest of the word is Cyrillic. On screen it looks identical to «Строка», but a search for the Russian word skips it and spell-checkers flag it. The fix is to replace that one character with the Cyrillic "С" and leave the wording alone. Neither regex pattern nor any code in this file changes, so log matching behaves exactly as before.

The same cleanup renames unclear identifiers elsewhere. MenuitemTheme becomes AppTheme in Theme, roots becomes candidates in InstalledApps, and headerSize becomes infoHeaderSize in ShellLink. LogService also inlines the Rewrite result. In CoreMessages only the comment is wrong. Nothing here needs a test. A quick scan for other mixed Latin and Cyrillic words in comments would probably be worthwhile.